The upgrade commands tag each request with an update type that does not line up with the values the device side works with. The progress check only continues for an upgrade-type result. A normal upgrade from this executer should be sent as a plain update, so the device and progress tracking agree.

Today this executer's untyped SendUpgradeCommand forwards to the typed overload with UpdateType.Local. The update types are being reduced to the device-facing values UPDATE, REPLACE and DEMOTE. The APK install executer moves to REPLACE and the degrade executer moves to DEMOTE. CheckIsGetOTAUpgradeState will only fetch progress when the type is null or UPDATE for a non-degrade run, or null or DEMOTE for a degrade run. A normal upgrade that is still labelled Local fits neither branch, so once the enum changes it would probably stop fetching progress, or simply not compile. UPDATE is the value that check expects for a non-degrade run, so it is the right choice here rather than REPLACE, which belongs to app installs.

Only the type changes. isOnlineTrigger and the rest of the forwarded arguments pass through as before. Other callers of UpdateType and of the renamed MessageTopic.upgrade_status still need a look. A test should confirm that the sent command carries UPDATE, and that progress polling then goes ahead for a non-degrade upgrade.